The text builder view model has accumulated dead locals that the compiler warns about and that mislead readers. In CheckTextDir, a game text root path and a DirectoryInfo are built and never used. In the GXT build loop, there is an unused platform alias, a write-errors flag that is never read, an output line variable that is discarded, and a success-path assignment to the target location that nothing reads afterward. Remove this noise without changing what gets built, logged, or opened in Explorer.

In CheckTextDir the method clears TextEntries and then computes gameTextRoot from currentBranch.Text and the branch-to-folder mapping, wrapping it in a DirectoryInfo. Neither value feeds into the languages dictionary or anything later in the method, so they only look like they matter. Dropping them also removes the indexing into DLCGlobals.BranchToTextFolderMapping. That lookup could throw for an unmapped branch name, so removing it can change behaviour for such a branch, and I want to check whether any caller counts on that exception. I expect none does.

In the build loop, gxtPlatform just copies gxtPlatformString, and the code keeps using gxtPlatformString directly. wrote_errors is set to false and never read. The stdout drain loop stores each line in a variable nobody reads. I'll keep the ReadLine call itself, because the loop exists so the child process cannot stall on a full output pipe, and only drop the binding. In the ExitCode == 0 branch, targetLanguageLocation is overwritten with logFilePath. From what I can see nothing reads it after that, since the branch goes on to add sharedLanguageFolder to explorerPaths. It still needs a quick look to confirm no later use exists further down the same scope.

I'm removing things, not wiring them up. Hooking wrote_errors into the logging would be new behaviour and belongs in its own change. Nothing else needs to change. There's no new logic to test, so the check is that the compiler warnings for these locals are gone. A build run should still log success, add the shared language folder for Explorer, and finish without stalling on a chatty gxtmaker process.